PositionTester's "go" button handler computes several values it never uses: its own RectTransform, the shop position, and local x/y coordinates divided by canvas scale. This is noisy dead code and produces unused-variable warnings. Remove the clutter without changing what the tester logs or does.

When the "go" button in OnGUI is clicked, the handler fetches the shop button's RectTransform and the parent Canvas localScale. It also computes a local rectTransform, a shopPosition from shoprectrans.position, and shop_x_local and shop_y_local by dividing the shop button's world position by canvasscale. Nothing later in the block reads those four values. The live work is logging sizeDelta and deriving radiusOfShop from rect.width. The leftover values look like abandoned attempts to convert to canvas-local coordinates, and they mislead readers into thinking the offset math depends on them.

I'll delete the four unused locals and keep canvasscale, since the radius-based offset code probably still needs it. The same cleanup is worth doing in the sibling scripts, where locals like canvasScale, coinpos and tday are also never read. None of these computations has side effects, so behaviour shouldn't change. A check should confirm the logged sizeDelta and the resulting target position stay the same.